The sound-playing methods on RPlayer (PlayClip, PlaySource3Clip, PlaySource4Clip and PlaySource5Clip) name their delay parameter "delayy". The doc comment above PlayClip repeats the misspelling. The typo shows up in IntelliSense and in the documentation, so callers reading the signature stumble over it. It also makes the API look careless next to the rest of the class. The parameter should read "delay" everywhere, in the signatures and in the comment. Behaviour must not change: the delay still goes straight to AudioSource.Play, measured in samples at 44.1 kHz.

Right now each of the four Play methods takes a clip index and a ulong called delayy. If clipindex is not below the length of the matching clip array, the method takes the early branch. Otherwise, when ismutesound is false, it assigns the clip to the right AudioSource and calls Play with that delay. PlaySource4Clip also skips the call while SOURCE4.isPlaying is true, so a clip on that source is never cut off. The doc comment on PlayClip describes the parameter as delayy too. The double y is a plain typo, and because it is a public parameter name it leaks into tooling and docs.

The fix is a pure rename to delay in all four signatures, in each body's Play call, and in the summary comment. I considered leaving the name alone and only fixing the comment, but then the docs would no longer match the signature, which is worse. Renaming only PlayClip would leave the four sibling methods inconsistent. I am not changing the type, the bounds check, the mute check or the SOURCE4 isPlaying guard. The negative-index caveat in the comment also stays as it is.

One edge case matters. C# allows named arguments, so any caller that writes delayy: would stop compiling after the rename. Positional callers are unaffected. I need to search the project for named uses of delayy before committing, and for any reflection or serialized references to the parameter name, though those are unlikely for method parameters. No test is needed for behaviour, since the compiled logic is identical. A clean build across the project is the real check, and that build is what would catch any named-argument callers.